The line-source class that feeds the MIME token reader is being renamed from TextLineSource to LineSource, and the reader's API is being renamed along with it. The multipart/encrypted part still builds its decrypting reader on the old name. It needs to follow the rename so the decryption path keeps compiling and parsing.

Today the encrypted multipart part asks the message root's securityPlugin for a decryptor. If it gets one, it wraps the parent part's stream in a CryptoStream in Read mode. It then feeds that stream through a TextLineSource into a MimeTokenReader and calls ParseSubPart on the result. Elsewhere the same rename is under way: the line source becomes LineSource, MimeToken gains Sentinel, Text and Position, and the reader gains ReadNext, ReadLine, ReadBlock, BeginSection and EndSection. Any place that still names TextLineSource stops building.

The fix here is only the constructor name. The CryptoStream, the null second argument and the ParseSubPart(lineManager) call all stay as they are. Nothing in this part calls the renamed reader methods directly, so no other edits are needed in it. A test should decrypt a known multipart/encrypted message and check that the inner part parses the same as it did before. Other callers of the old name, and any leftover TextLineSource type, still need a look.